In the search list, typing a new search that happens to match the same number of items as the previous search leaves the old rows on screen. For example, searching "ann" and then replacing it with "bob" shows stale results whenever both return the same count. After a "no matches" result, the stale-count logic can also misbehave. Separately, a result row whose customer is missing can crash when its email is read. The list should always reflect the current search text, and rows with no customer should show an empty email instead of failing.

Right now both search paths, the customer match list and the appointment filter that returns a count, treat "same match count as last time" as "same results". If the count matches, they return early and leave the rows on screen. The comment says the idea is that typing more letters rebuilds nothing as long as no match drops out. That only holds when the new text narrows the old text. If the user deletes characters, or types something unrelated that happens to produce the same count, the list shows stale rows. Also, the no-matches branch clears selectList but never resets lastCount. So a later search with the old count can return early onto an empty list.

The fix is to remember the search text that produced lastCount and keep the shortcut only when the current text contains that earlier text, case-insensitively. That matches how the matching works, since SearchString.Contains uses OrdinalIgnoreCase. If the new text contains the old one, every new match is also an old match, so an equal count means the same set. I could drop the shortcut entirely. But the appointment path's query is lazy, and each Count() call reruns it, so rebuilding on every keystroke has a cost. Guarding the shortcut keeps the cheap path where it is valid. The stored text has to be updated everywhere lastCount is set to a real count. In the no-matches branch I set lastCount to 0. The appointment path already always rebuilds on 0, and the customer path's equal-count check would then need a count of 0, which goes down the no-match branch anyway.

One edge case: in the over-100 hint path, lastCount and the stored text are set before the hint is shown. So the same count with extended text still returns early and keeps the hint, which is what the existing comment expects. The customer lookup for a row can yield null, so I'll null-conditional GetEmailAddress. The existing IsNullOrWhiteSpace check then turns the null into "".

Tests should cover these cases: narrowing text with an equal count keeps the list; unrelated or shortened text with an equal count rebuilds; a no-match result followed by a search that finds matches rebuilds; and a row with a null customer renders with an empty email.